The audit test suite leans on shorthand calls that the framework libraries the application actually ships with probably do not all offer: looking up a module by type, fetching every object of a type without criteria, indexing grid columns by name, and building a list view straight from an object space and a type. Because of that the tests may not build or run against the real libraries. I want every test to use only calls those libraries really have. The tests must keep checking exactly what they check now, so they stay a trustworthy guard for the production code.

In the FZ tests, the `Navigate` helper and the number-text test reach the module with `t.App.Modules.FindModule<zperpaudFZModule>()`. Several assertions read data with a parameterless `GetObjects<T>()`. The nested list-view test picks grid columns with the string indexer, as in `grid.Columns["S1"]`, `["J2"]`, `["J1"]`, `["J40"]` and `["Name"]`. The same shorthand shows up in the account-book, sampling and report tests. The voucher-sampling helper also builds its list view through a three-argument `CreateListView(os, type, true)`. My guess is that these convenience overloads belong to a helper layer rather than to the framework types themselves. While they exist, the tests are exercising an API that production code does not use.

One option is to keep those helpers as extension methods inside the test project. I would rather not. That keeps a parallel surface alive that can quietly drift from the real one, and it is exactly the mismatch I want gone. So I am rewriting each call in terms of what the types plainly offer. Modules become `Modules.OfType<T>().First()`. The object fetch passes explicit null criteria, `GetObjects<T>(null)`, meaning "all objects". Columns are found with `Columns.Find(c => c.FieldName == "...")`. The list view is built from `t.App.FindListViewId(type)` plus `t.App.CreateCollectionSource(os, type, null)`. Every assertion stays as it is, so the behaviour under test does not move.

Some semantics need care.
- If the module is missing, `OfType<T>().First()` throws, where `FindModule` probably returned null and caused a null dereference later. Either way the test fails, and the throw is clearer.
- Null criteria should load every object, as the old overload presumably did. The `Single()`, `Assert.Single` and count checks depend on that, so I need to confirm the null overload adds no default filter.
- For columns, the string indexer may have matched on the column name rather than `FieldName`. Matching `FieldName` explicitly ties the lookup to the bound property ("S1", "J2", "Name"), which is what the tests mean.
- A missing column now gives a null from `Find`, so the following `.Visible` access fails loudly instead of passing by accident.
- For the sampling helper, I should check that `FindListViewId` resolves the same default list view the old overload picked. Otherwise the selection passed to `ZP_GetObject` could behave differently.

The same substitution has to be applied everywhere. That covers the project-switching and account-book tests using `zperpaudZTModule`, the sampling tests using `zperpaudPZCCModule`, and the report tests reading `ZPPUBAUDZJBB_SearchClass` and `ZPPUBAUDTZFLMaster`. Other test files probably use the same shorthand and need the same sweep. Once that is done, the helper overloads should have no callers and can be dropped.

No new test is needed, because the existing assertions define the expected behaviour. The nested-view test should still find S1 visible with caption "本期" at index 3 and no summary, and J2 visible with caption "金额" at index 4 and a Sum summary. J1 and J40 should be hidden and Name visible. The FZXH numbering should still produce six entries keyed by code. The sample and flag counts should be unchanged. If all of that holds with the real API, the tests once again cover the production code.